The discovery status and side enum values have unclear names. AidDiscoveryStatus.Unknown really means the aid was not recognized, Discovered reads oddly beside Unsupported, and Side.Unkn is a cryptic abbreviation. Callers should see self-explanatory names (Unrecognized, Supported, Side.Unknown) without any behaviour change.

After ReadSerialNumberAsync, the discovery data returns early when DiscoveryStatus is AidDiscoveryStatus.Unknown. The comment says that status comes from a derived class or an earlier step, not from the serial read, so it effectively marks an aid that was not recognized. When reading the side, ConnectionSide takes the connection's side unless it is Side.Unkn, and then falls back to AidSide. The BLE discovery cache keeps Discovered and Unsupported entries as they are, which reads as a supported/unsupported pair. I am renaming the members to Unrecognized, Supported and Side.Unknown and updating every reference, including the cache check, so that each condition says what it means.

I could add obsolete aliases instead, but duplicate enum members with the same value make switches and ToString output ambiguous, so a clean rename is simpler. The numeric values must stay the same. If any of these enums are persisted or logged by name, that probably needs a look. Tests should confirm three things: the early return still happens for Unrecognized, ConnectionSide still falls back to AidSide only for Side.Unknown, and Supported and Unsupported entries are still cached directly.